The SI/non-SI unit flag is read from main-board EEPROM in many places using the bare number 4898 as its address. Nothing says what that number means, and if the layout moves, every copy has to be found by hand. Every read of the SI-unit flag should name the field it means, taken from the shared EEPROM field definitions, and should behave exactly as it does today.

In this file the calibration-pressure and process-pressure handlers call CUpdateBuffer.GetEepromValueByte(BOARDINDEX.BOARDINDEX_MAIN, 4898, 0). They pass the result to ComboBoxData.ChannelSetup.MeasurementUnit.CheckFlag, which chooses between the SI and non-SI unit lists. The comments stress that the combo index has to be read against the same list that filled it. The list-building code in the ChannelSetup and Paremeter combo-box classes reads the same 4898 on its own. If one site ever drifts to another address, the index lookups stop matching the lists, and the bounds fallback to index 0 would hide that quietly. The magic number is the hazard.

I'll replace every 4898 with (int)PelroTra.LANVETIA.Model.EEPROM_MAINFIELD.ADDR_SIUNITMODE, here and in the combo-box classes, and change nothing else. A new local constant in this DLL would only create a second source of truth next to the model's field enum. Wrapping the read in a helper would be cleaner, but it widens the change beyond a rename. The cast is needed because GetEepromValueByte takes an int address. Before I switch, I still need to confirm that ADDR_SIUNITMODE really equals 4898. If it doesn't, this becomes a change in behaviour rather than a cleanup. A test should pin down that value and check that SI and non-SI buffers still pick the same list and index mapping as they do now. A search for any remaining 4898 should come up empty.